DoExtraction opens the source and destination files but never closes them. The handles stay locked until the garbage collector runs, and written data may not be flushed reliably. Both files should be released as soon as extraction finishes or fails, including on exceptions.

Right now DoExtraction creates a FileStream on m_SourcePath for reading and another on m_DestinationPath with FileMode.Create for writing. It wraps each one in a BinaryReader or BinaryWriter and never disposes any of them. If the method returns early or throws, the handles stay open. That can block later reads, deletes or overwrites of either file, and buffered output may not reach the destination when expected. The simplest fix is to turn both stream declarations into C# 8 using declarations, so they are disposed at the end of the method scope on every exit path. This avoids wrapping the rest of the body in nested using blocks or a try/finally.

I am leaving the reader and writer undisposed. Disposing the underlying streams releases the files. One caveat would be buffered output, but BinaryWriter holds no buffered data of its own; it writes straight through to the stream. Disposing the FileStream flushes its buffer before returning, so the destination will not come out short. A test should run an extraction and then immediately open or delete both paths without a sharing error, including after a failing extraction.